A horizontal list that takes a parameter does not behave correctly when it is refreshed or when the user edits it and picks a different parameter value. Refreshing should restore any overwritten cells. Re-editing with a new value should lay out only the new value's columns, clearing leftover columns, without showing an error box. This should then be covered by a test.

The test sets up the behaviour. Inserting a HorizontalList of "Customers" at B2 with parameter "North" gives the header "name" in B2 and "Alpha Ltd" and "Gamma Inc" across C2 and D2. If the user overwrites C2, selects it, and calls XDIFRefreshObject, C2 should read "Alpha Ltd" again. If the user then calls XDIFMenuEditActiveList and confirms "East", C2 should become "Delta LLC", D2 should be empty because the new value has fewer columns, and C3 should hold 87.25. No window whose title starts with "XDIFMsgBox" may be closed along the way. The likely failure points are the stale third column being left in place, the object range not shrinking, or a message box appearing during the edit. I still need to check how the list manager resizes horizontal objects and clears cells.

I am writing this as an end-to-end Fact next to the other ListManageTests. It uses the existing User() helper and PressOK so that dialog flow and cell contents are checked together. Asserting on user.Closed catches stray error boxes that a cell check alone would miss. The fix probably belongs wherever horizontal list layout is recomputed on refresh and on edit. Clearing the old range before writing the new one covers the case where the new value has fewer columns.